The view-model code uses opaque field names that say nothing about what the fields mean. Two examples are `wni6ps3CHvm`, which decides whether captions read "单证创建日期"/"项号" or "报关单创建日期"/"序号", and `vWm6p5MTkT6`, which holds the folder the last export went to. These names make the column setup and the export-completion logic hard to read and easy to misuse. The fields should get descriptive names across the view-model files, with no change in behaviour.

In this file, the declaration column setup uses `wni6ps3CHvm` to pick the header text for the SbInputDate column. The export routine calls `DataExport(out vWm6p5MTkT6)`, collapses the progress bar, clears `I5w6p7HCpbl`, and queues a dispatcher callback only when `vWm6p5MTkT6` is non-null. It ignores the returned flag. The names themselves carry no meaning, so the comments have to explain them. The fix is a pure rename: `wni6ps3CHvm` becomes `useItemNumberCaptions`, since it switches to the "项号" style captions, and `vWm6p5MTkT6` becomes `lastExportFolder`, since the path helper stores the chosen folder in it before each successful return.

These fields are shared across partial view-model files. The rename therefore has to reach every use. That includes the waybill goods table caption, the folder helper assignments, and the related cleanup of `IJD6pPBiwjJ` to `dialogCancelled` and of the export lists and table factory in the export file. Other files probably reference these fields too, so I need to search the project before building. I'm leaving `I5w6p7HCpbl` alone here. The comments that mention the old names also need updating so they don't point at identifiers that no longer exist.

The null check, the ignored return value, and the ordering of the progress-bar reset stay exactly as they are, because this is a readability change only. A test should confirm that the column headers and captions still follow the flag both ways. It should also confirm that the dispatcher callback still runs exactly when `DataExport` leaves a non-null folder. If the project compiles cleanly after the rename, that mostly settles completeness.